The AMS export does not write the document file into the export folder in the same way as the other XML exports. As a result, the AMS XML's DOC_STORE entry cannot be trusted to point at a file that actually exists under the standard document export's name.

The AMS export should write the document itself into the profile's export directory, using the standard naming rule. The DOC_STORE entry should then describe exactly that written file: name, type, file name, directory and external archive key.

The AMS export also reads no configuration files, so it should pass none on to the base export.

This file is the AMS plug-in. It exposes its supported types and builds the basic XML structure following the AMS specification. The cyvator and TallaDex exports are being brought onto a shared pattern, and so is the AMS ERP export. In that pattern the export prepares the output directory and the container, then lets the document file export helper name and write the document. The AMS plug-in needs the same behaviour so its XML refers to the real written file. I also want a GetConfigFiles override that returns an empty list, because this export builds its XML in code and nothing should be handed to the base export.

I will split the work into steps. A private Setup runs the base setup, prepares the directory and the container, and creates the helper. It then sets DocumentFilePath to the name the helper will use, so the name is known before the XML is assembled. Writing the document is a separate step, and it takes DocumentFilePath from the helper's WriteDocument result. That way, if the helper ends up writing under a different path, the XML still follows the real path.

The DOC_STORE builder writes the file first, then fills in these fields:
- BEZEICH: the file name without its extension.
- PFDOCTYP: the extension without the dot, in upper case.
- FILENAME_L and FILEPATH_L: the file name and the directory, separately.
- FOREIGNID: ExternalArchiveKey, limited to 255 characters.

AddElementWithNullabilityCheck handles missing values. The written path comes back through an out parameter so the caller can log it. The callers in the XML build still need to be pointed at these steps, and the backing fields for the directory and the helper still need to be declared.

A test should use a temporary directory and set the AMS metafile directory in the profile's custom settings. It should run the plug-in on a PDF invoice. It should then check that the document and the XML both land in the metafile directory. Finally, it should check that FILENAME_L and FILEPATH_L match the written file and that PFDOCTYP is PDF.